The code that builds a row for a process parameter puts the row's contents in a horizontal panel with the cryptic name `stp`. A reader can't tell what it is without tracing it. It should be renamed so its purpose as the row container is clear, with no change in behaviour.

Today the method creates a horizontal StackPanel called `stp` and adds four children to it in order: the parameter name label, the value label, a square lamp sized to the font, and the expected label. It then assigns the panel to `lbl.Content` and returns `lbl`. The surrounding comment already calls this "the row", so naming the variable `rowPanel` makes the code match the comment. This is part of a wider cleanup of opaque local names in the controllers, such as `vTvItem`, `obj2` and `mb`, so the same style applies here.

This is purely a rename of a local variable. Its scope is the single block, so no other code refers to it and nothing outside the method changes. The order of the children, the horizontal orientation and the assignment to the label content all stay exactly as they are. No new test is needed beyond checking that the build still passes and that the row layout renders the same as before.